The player position indicator gizmo does not reliably clear its blocked state. After it leaves an obstacle, the road can stay marked as blocked, or the exit log names the wrong obstacle. Leaving the obstacle that blocked the indicator should unblock it, so movement indication stays correct.

In OnTriggerEnter, the loop over Obstacles.TagObject sets TagColliderObj on every pass, before checking for a match. It always ends up holding the last tag in the list, not the obstacle that was hit. TagName is overwritten by any trigger the indicator enters, obstacle or not. OnTriggerExit clears BlockedRoad when the exiting tag equals TagName, and logs when it equals TagColliderObj. So if another trigger is entered while sitting in an obstacle, leaving that obstacle leaves BlockedRoad stuck true. The log also fires for the wrong tag.

I'll set TagColliderObj only inside the match branch, so it remembers the obstacle actually hit. It then persists through non-obstacle triggers. OnTriggerExit should compare against TagColliderObj for both the reset and the log. I'm keeping TagName as the raw latest tag because the enter logic still uses it. Overlapping obstacles are still tracked as one tag; that needs a separate look. A test should enter an obstacle, then a non-obstacle trigger, then exit the obstacle, and expect BlockedRoad false.